When the phone book is exported with quote-enclosed fields, a name or number that itself contains a double quote produces a malformed CSV row. Other programs then split or misread that line. Quotes inside field values should be escaped so the file re-imports correctly.

The export loop in Start walks the entries and writes entry.Key and entry.Value straight to the writer. When options.hasFieldsEnclosedInQuotes is set, it wraps each value in opening and closing double quotes. Nothing is done about quotes already inside the value. An entry like a nickname with a quote character ends the quoted field early, and a reader then sees a broken row. The standard CSV fix is to double each embedded quote. I'll put that in a small helper, EscapeField, and call it for both the key and the value so the two writes stay symmetric.

The doubling applies only when quoting is on. Without enclosing quotes, doubling would change the data and would not help a reader. The helper passes null through unchanged, since writing null already produces nothing. A delimiter or newline inside an unquoted value is a separate problem that I am not touching. A test should export an entry containing a quote with quoting enabled and expect the doubled form. It should also check that output with quoting disabled is unchanged.